When a tree run fails or is cancelled, the view model keeps reporting it as still running. The exception propagates, but IsRunning stays true, so the UI keeps showing a run in progress that has ended. Any run that ends, in any way, should clear the running state.

In the run method, IsRunning is cleared only after `await result` and the all-outputs-complete check. The existing comment says it outright: if RunAsync throws or the run is cancelled, the await rethrows and IsRunning stays true. The exception is meant to reach the caller and TreeRunTaskViewModel, so catching and swallowing it is wrong. The smallest correct fix is to put the await and the IsComplete logic in a try block and reset IsRunning in a finally. IsComplete is still set only on success, because a failed run should never mark outputs complete. The exception keeps propagating unchanged, so anything bound through NotifyTaskCompletion still sees the fault.

The test should produce a real failure rather than a mocked one. It starts a first tree run whose operation registers a cancellation callback that throws and then blocks. Invoking RunTree then cancels that run, and its RunAsync surfaces the exception. The test checks that ExecuteAsync throws and that IsRunning is false afterwards, then awaits the first run so the test cleans up after itself.